Every caller of the connection-type query in the OCT host names the second value it gets back differently: "revision" in the device scan, "rate" in the status refresh, "device" in the RS232 radio-button handler, "temp" in the system-type check, and "port" in the info printout. None of these says what the value is, and "port" is easy to confuse with the real port string returned next to it. The value should have one accurate name everywhere, including the comment on the cached device-list rebuild, so that readers stop misreading it. Behaviour must not change.

AOCT.GetConnectionType takes three ref arguments: the CONNECTION_TYPE, an unsigned integer, and a port string. Each caller declares its own local for the middle one and sets it to 0 first. In this file, the live scan passes it as "revision" and then hands it to AddDeviceToTreeView, so the tree entry gets whatever the library wrote. DrawOnlyDeviceLists never calls the library for it, so it stays 0. The doc comment there says so too, but calls it "revision".

The problem is only naming. The same value appears under five unrelated names, and each one points somewhere wrong. "revision" suggests a board or firmware revision, which the code already keeps in BoardVersionString. "port" collides with UIData.port and with the string used as the port in the info printout. I plan to call it Destination in every caller and update the DrawOnlyDeviceLists comment to match. I take that to be what the library's middle argument means, and I should check against the library's signature before committing to it. I could instead add a UIData field and share one variable, but that would change state and lifetime. A plain rename of each local keeps every caller's scope and initial value exactly as they are now.

The other call sites need the same edit: the status refresh (rate), the RS232 handler (device), UserGetSystemType (temp), and the info printout (port). In the printout I must rename only the uint and leave temp alone. There, temp is the port string that gets printed for NETWORK connections, so renaming it would break that output. In UserGetSystemType the old local was also called temp, but it was only ever used as this argument, so renaming it is safe. I should also check the parameter name in AddDeviceToTreeView, which probably still says something like revision. If so, this value is still described under a misleading name, and I will look at whether that parameter should change too.

Nothing at runtime should change. A test should confirm that after a scan the device tree and list view entries are the same as before, that the cached rebuild still passes 0 for this value with a blank uptime, and that the info printout still shows the network port string. The rest is a build check that no stale reference to the old local names remains.